The projectile collision code hard-codes magic numbers. It uses 3 as the lifetime and 3 as the damage and score entry, and it checks bullet types 1 and 0. A reader cannot tell what these numbers mean, and they can quietly drift from the shared game data definitions. The code should use the named values from GameData so its intent is clear and the data stays in one place. Behaviour should not change.

In GameBomb, the projectile is destroyed after a literal 3 seconds. On hitting the boss it reads GameData.HURTS[3] and GameData.SCORES[3] whatever its own type. It then explodes when bulletType is 1 and calls GameUtils.CreatePa when bulletType is 0. Each of these numbers has a meaning in GameData that the reader has to guess. I'll switch them to GameData.BOMBDESTORY, GameData.PAO, GameData.BULLETB and GameData.BULLETA, and keep the comments in line. The weapon-index offset of 2 in GameFlash gets the same treatment with GameData.GUN. I'm using the existing GameData names rather than adding local constants so the tables and the indices that read them live together.

This is only correct if the constants hold the old values: PAO and BOMBDESTORY should be 3, BULLETB 1, BULLETA 0, and GUN probably 2. I still need to check each one in GameData. It matters most for BOMBDESTORY, which is passed straight to Destroy. The misspelled name is awkward, but I'll use it as it stands. A test should confirm that the boss takes the same damage and score as before, that type 1 still explodes, that type 0 still spawns the effect, and that the projectile's lifetime is unchanged.